The ranking screen ("PaiHang") is broken in two ways. First, all its rows are drawn at the same spot, so the score names and values pile on top of each other instead of forming a list. Second, just opening the screen recalculates the team's total power and writes it into the ranking scores. A screen that only displays data should not change it. The ranking screen should show each score on its own row, one per ranking score, exactly as the game has recorded them. Offline there are no other players to list.

Today enterState calls Inventory.mainInstance.calcTeamTotalPower and then feeds the result into updateRankingScore for RankingScoreEnum.TOTAL_ZHAN_LI before it sets the row count. A view screen is mutating the player's record, so the value shown depends on whether the ranking screen happened to be opened. I want the screen to be a pure reader of rankingScoreArray. The total-power score should be reported where the team is actually managed, and the survival kills and score where the survival result is produced. I still need to check that the team screen and the survival result really make those updateRankingScore calls. If they don't, dropping the refresh here would leave TOTAL_ZHAN_LI stale.

The overlap comes from onDummyDrawComponent. It draws "name" and "score" with component._rect directly. List components share a single template rect, so every row lands at row zero. Each row needs to be shifted by listItemIndex times the group's _listItemDetail._nextItemDeltaX and _nextItemDeltaY. I'll compute that shifted copy once per call and use it for both labels. The same template-rect pattern appears in the achievements list handler, so one consistent approach across screens makes sense. I'm not adding a shared helper here because the computation is three lines.

Edge cases: the existing bounds guard returns early for indices outside rankingScoreArray, which covers a null or short array. The row count already falls back to 0 when the array is null. The score names still come from the Extra text group at TEXT_SCORE_NAME_BASE plus the index. The delta fields are read from componentGroup._listItemDetail. That is safe for this group, since it is a list, and the bounds check only passes when the count was set through that detail.

I'll also update the class summary. It should say where the scores come from, note that offline there is no list of other players, and name the screen's menu button. A test should open the screen with a known rankingScoreArray and check that row i is drawn at the template rect offset by i times the deltas. It should also check that entering the screen leaves every ranking score, including TOTAL_ZHAN_LI, unchanged.